The build menu refresh is bound by method name separately in several places, including the collector pieces, the cultivator pieces and the displays. One shared binding should serve all of them. The displays should also follow the server's synced values, so the menu stays consistent.

Here, `RefreshMenu` is a private static readonly `Action<Player>` bound through `SafeAccess.Call` to `Player.UpdateAvailablePiecesList`. `Changed()` invokes it when `Follow()` holds and `Player.m_localPlayer` is set. The cultivator code has an identical `RefreshMenu`, and the displays have the same binding under the name `Resort`. `HiddenPieces` already keeps one as a private `Refresh`, next to `Know`. Four reflective lookups of one method can drift apart, and each is one more place to fix if the name changes. I will make `HiddenPieces.Refresh` internal and call it from all of these, dropping the local fields.

The null-tolerant `?.Invoke` stays. If the lookup fails, `Refresh` is null and nothing throws. In the displays, I will set `m_enabled` in `Follow` instead of in a prefix on `PieceTable.UpdateAvailable`. I will also subscribe `Follow` to `ConfigSync.ServerValuesChanged`. A test should check two things: switching a collector on or off still refreshes the local player's menu, and a missing method leaves `Changed()` harmless.